Every time a sale record is turned into a DTO, the service looks up the vendor id from the settings store again. A batch of records, such as the billable items for a client or a converted list, therefore costs one settings lookup per record even though the value is the same for all of them. Each batch should read the store's vendor id once and reuse it for every record. Single-record lookups should behave as before. The DTOs returned must not change.

Right now toDto fills in a record with PopulateWith and then sets VenderId by calling settingDao.GetValue with SettingKey.VendorId. The comment explains why: this version keeps one store, and SALERECORD has no store column, so every record belongs to that store. Because the lookup lives inside toDto, every caller that loops pays for it once per record. getBillableItems already calls saleRecordDao.Get for each id, and the list converter loops over every SaleRecord, so the repeated settings read just adds more work for a value that never changes within a call.

I'll move the lookup into a small private helper and have toDto take the vendor id as a parameter. The loop callers read the id once before they iterate and pass it in. Single-record paths like the get-by-id method and the order-item lookup call the helper directly. I considered caching the value in a field, but that could return a stale id if the setting changes while the service instance is alive. Reading it once per call keeps today's freshness and removes the repeat. The one-store comment moves onto the helper, since that is where the assumption now lives.

Edge cases: an empty or null list should not fail. In the converter the lookup sits inside the null check, so a null list never touches settings. An empty list or an empty billable-id list still does one read. A null vendor setting goes through unchanged, as it does today. A test should check that converting several records gives every DTO the configured vendor id and makes a single settings read. Single-record lookups should still return that id.